After one workflow run fails, every later import or export run on this management agent keeps rethrowing that old exception, even when its own workflow succeeds. The agent stays stuck until the host process restarts. Each run should report only its own failure.

`workflowException` is a static field. The workflow runtime's event handlers set it, and nothing ever resets it. Every method on the class finishes its own work and then rethrows that exception if it is set. Because the field is static, it outlives the instance and the run that set it. So a single terminated workflow poisons every later `GenerateImportFile`, `BeginExport`, `ExportEntry` and so on for the life of the process.

I clear it where a run starts. For import that is `GenerateImportFile`, and for export it is `BeginExport`. I don't clear it in each method, because a failure during `BeginExport` still has to surface in the `ExportEntry` and `EndExport` calls of the same export run.

`customDataValue` is also a static, and it leaks from one import into the next. I reset it at the start of `GenerateImportFile` so a stale watermark from an earlier import isn't handed back. The doc comment on `workflowException` needs to describe the new lifetime.

A test should fail a workflow once, then run a clean import or export and check that it completes without throwing.